When creating a new project fails, the cleanup deletes the chosen folder recursively, even if that folder already existed before and may hold another project or other user files. A failed creation should only remove a folder it made itself and leave pre-existing folders alone.

Today the new-project handler takes dialog.FileName, tries to create the directory and the project inside it, and on any exception shows a MessageBox. It then calls System.IO.Directory.Delete(dialog.FileName, true) inside a try with an empty catch. That recursive delete does not check where the folder came from. If the user picks a folder that is already there, perhaps holding another project, one failed write wipes all of it. The cleanup was meant to undo our own partial work, not to remove data we never created.

The smallest fix is to record whether the directory exists before the try block and to skip the delete in the catch when it did. Another option is to delete only the files we wrote. That needs tracking every created path, and a partial failure could still leave things behind. For a new folder, deleting it whole is still right. One edge case is a folder that appears between the check and our create; that is rare and worth accepting. A test should cover two cases. First, a forced failure into an existing folder with unrelated content leaves that content intact. Second, a failure into a new folder still removes it.